The custom rounded panel control in EldeNia.Controls leaks GDI resources every time it paints. Each repaint creates pens, brushes, fonts and graphics paths and never releases them. In a long-running app with frequent redraws, this slowly drains the process's GDI handle budget and can eventually cause drawing failures. Painting should release everything it allocates, with no visible change to how the control looks.

The paint handler builds a shadow path (pathShadow), a panel path (pathPanel) and a LinearGradientBrush (gradient). It draws the border with a Pen created inline in the DrawPath call. When a caption is shown, it reassigns pathPanel and gradient to new objects for the caption strip, which orphans the originals. It then creates a Font and a SolidBrush to draw the caption text. None of these are disposed, so every paint leaves GDI objects for the finalizer. The border pen fits neatly in a using block.

The reassigned variables need more care. Wrapping them in using would not allow reassignment, so I dispose the old object just before each reassignment. At the end of the block I dispose whatever the variables then hold, which is either the originals or the caption replacements. The caption font and brush I dispose right after DrawString. Explicit Dispose calls are not exception-safe the way try/finally is, but they fix the steady leak without restructuring the method. To check the fix, repaint the control many times, with and without a caption, and confirm the GDI object count stays flat and the output looks the same.